After a successful login the main AlneTec window opens, but it does nothing useful. The user's name, surname, TC number, department, phone and last login are not filled in. The last login is not recorded, and the customer-record status warning is never set. The staff and sales combo boxes are empty, and the clock does not run. The exit button does nothing, and closing the window leaves the application running in the background. The window should load the logged-in user's data when it opens, keep the clock ticking, and shut the whole application down when it is closed.

Right now the AlneTec form has shared fields for the selected staff member and a son_giriş routine. That routine records the login time for giris.tc, and its own comment says baglanti must already be open. Nothing calls it when the form appears, and nothing wires up the Load, Timer1, cikis or FormClosed events. So the window comes up blank and the process outlives it. The login form is probably only hidden rather than closed, so Application.Exit has to happen when the main window closes.

In the Load handler I query kullanici by giris.per_id with a parameter and fill the labels from the reader. I close the reader and call son_giriş while baglanti is still open, because it does not open the connection itself. Then I close the connection. After that I call müsteri_bilgi and set uyarı's text and colour from the first grid row's per_id cell. I should check that müsteri_bilgi opens its own connection. The staff list is read once with adap into a DataTable. Combo_per and combo_satis each get their own Copy of it, so selecting in one combo does not move the other. All of this sits in one Try. The Catch closes baglanti and shows the usual error message. The timers and BackgroundWorker1 start after the Try either way. I still need to confirm that handlers for Timer2 and the worker exist.

cikis only closes the form, and FormClosed does the Application.Exit. That way both the button and the window's close box end the program the same way. A test should pin down that a correct login returns a visible main window, with giris.tc and giris.per_id set. A wrong password should return Nothing and show exactly one dialog. The test base disposes every open form after each test. I need to confirm that this does not trigger the Application.Exit path in a way that breaks later tests.